The SQL remote data access code no longer builds against the current shared libraries. The machine types have moved out of the user namespace into the Autoloader shared library. The dealer vendor model now uses typed status and type values, a boolean caching flag and a plain byte array for the icon. The users-update helper's optional transaction parameter is named differently. The dealer vendor list, the vendor save and the machine listing code need to compile again and keep reading and writing the same database values as before.

This file still uses the old shapes of several shared types. The machine list query passes `ZALDETIA.User.clsMachine.WEB_CENTERPOINT_MACHINE_ID` to the stored procedure, but the machine classes now live in `ZALDETIA.AutoloaderLib.Shared`. Other files that take these machines are being moved to that namespace as well. The vendor save calls `UpdateUsersLastServerUpdate` with a named argument `transaction:`, and that name no longer matches the helper's parameter. The dealer vendor readers assign raw `GetInt32`, `GetInt16` and `GetSqlBinary` results, and an int `caching` value, to properties that are now enums, a `byte[]` and a bool.

My fix is to adapt at the edges of this file and leave the model alone. I fully qualify the constant to the new namespace. I rename the argument to `trans:` so the call stays inside the same transaction, which is what the existing comment asks for. I cast the status and type columns to `DealerVendor.DealerVendorStatus` and `DealerVendor.DealerVendorType`. I take `.Value` from the SqlBinary and turn the caching int into a bool with `!= 0`. Widening the model back to ints would undo the typing that other code now relies on. Plain casts keep the stored values exactly as they are.

There are edge cases to watch. `GetSqlBinary(3).Value` throws if the icon column is NULL, whereas the old assignment did not. I need to check whether that column can be null, and add a null check if it can. Casting to the enums does not check the value, so an unknown status number passes through unchanged. A test should read a vendor row with a status, a type, an icon and caching set to 0 and to 1, and check that it maps correctly. It should also check that a vendor save and the users' update time commit or roll back together.